Tiles don't show what kind they are. Rotating, movable, start, finish, objective and tunnel tiles all look alike, because refreshing a tile's graphics changes nothing on screen. Each tile should visibly display the markers that match its flags, so players can read the board.

Right now `GraphicUpdate` on `TileEntity` is an empty method, so calling it leaves the tile unchanged. The tile already has marker objects (`rotatingTag`, `movementTag`, `startTag`, `finishTag`, `objective1Tag`, `tunnel`) and matching flags (`RotatingTile`, `MovementTile`, `StartTile`, `FinishTile`, `Objective1Tile`, `isTunnel`). Nothing connects one to the other, so every marker stays in whatever active state it started in. The fix is to set each marker active exactly when its flag is true. That covers both turning a tag on and turning it off when a flag clears.

Not every tile prefab probably has every marker assigned, so I skip a null tag instead of throwing. I put that check in one small static helper so it isn't repeated six times. The callers of `GraphicUpdate` still need a look, to be sure it runs after flags change, for example after a level loads. A test should check that a tag is active only when its flag is set, and that a tile with a missing tag doesn't fail.